In the CDS commodity code control, switching a declaration between import and export can put the wrong commodity code on an item. When the user toggles back to import, a remembered 10-digit import code is restored even if the current item has changed or its code was edited in the meantime. Initialising the control with no current item can also throw. Restoring should only happen when the remembered code still belongs to the same item and code.

Right now, when the declaration becomes an import, the presenter restores m_PreviousImportCommodity whenever it is non-empty. The field is never cleared, so a value saved for one item survives moving to another item through the binding source, and it survives the user typing a different 8-digit code while in export mode. It then overwrites the current item's code the next time the declaration is switched to import. Separately, the setup code casts ItemsBindingSource.Current, passes it to ToggleAdditionalCommodityCodeControls and then subscribes to item.PropertyChanged, and Current can probably be null when the list is empty, which would throw.

I'll clear m_PreviousImportCommodity in OnCurrentItemChanged, and again right after it is used in the import branch. I'll also restore it only when its first 8 characters still equal the current CommodityCode. That should mean the export-mode code is just the truncated import code and the user has not edited it. I'm comparing only the first 8 characters rather than clearing the value on every property change, which seems simpler and less fragile. Substring(0, 8) assumes the saved value has at least 8 characters. That probably holds because it is saved from a 10-digit import code, but I still need to check that against the code that saves it. Tests should cover these cases: toggling export and back to import restores the full code; editing the code in export mode stops the restore; changing the current item clears the saved value; and setup with no current item does not throw.